The code in PanelPlayerSettings that loads each player's saved preferences is cluttered with explicit casts on values that already have the target type. PlayerPrefs.GetFloat is cast to float, and each PlayerPrefs.GetInt result is cast to int. This happens for both Player 1 and Player 2 in the sensitivity, invert, after-shot and liner settings. The casts do nothing except add noise and hint at a type mismatch that doesn't exist. I want these reads cleaned up so the settings loading is easier to read. Behaviour must stay the same. This is part of a wider tidy-up of redundant code in the project.

Today the Player 1 and Player 2 loading blocks each check PlayerPrefs.HasKey for a key such as PLAYER_SETTINGS_Player1Sensitivity. When the key exists, the block reads the value into a local: sensitivity as a float, and invert, afterShot and liner as ints. Every read is wrapped in a cast to the same type the PlayerPrefs method already returns. GetFloat returns float and GetInt returns int, so the casts are identity conversions. The compiler removes them and they change nothing at runtime. They only make the reader wonder whether a narrowing or widening conversion is intended.

The fix is to drop the casts and assign the return values straight to the locals. I considered rewriting each pair of HasKey check and read as a single GetFloat or GetInt call with a default argument. That would be tidier. However, it means restating the initial value of each local, such as liner starting at 0, as the default. It also risks subtly changing when the range checks on afterShot and liner run, because today those checks only run when the key is present. I want this to be a pure no-op cleanup, so I am leaving the structure, the keys and the bounds checks exactly as they are. A value below 0, or at or above the textures.Length of the relevant check box, still falls back to 0.

There are no edge cases in the conversion itself, because the types already match on both sides. The one thing to confirm is that sensitivity is declared as float, and invert, afterShot and liner as int, in both methods. Otherwise removing the cast could change overload resolution or require an implicit conversion. The int locals are declared as int where liner is visible, and the others probably are too. I'll check the declarations just above these blocks. The calls after the reads, such as setAfterShotCamera(afterShot), receive the same values as before.

The same redundant-cast pattern probably appears in the save paths and in other files. The wider cleanup covers those separately, and I'll scan for similar casts around SetFloat and SetInt. No new test is strictly needed for an identity change. If loading is under test, a check that stored values are read back unchanged would pin this down. It should also cover out-of-range afterShot and liner values resetting to 0, for both players.